The entity services, item properties among them, give callers no way to get a queryable list of their DTOs. Callers need composable, read-only access to item properties, forecasts, projects, invoices and the rest, so they can filter and page in the database rather than in memory.

Right now ItemPropertiesService keeps the injected BeasDbContext in a private field, and the repository gives no general read entry point. Each entity's mapper, here ItemPropertyMapper, already offers FromDbToDto. Since it is passed straight to Select on an IQueryable, it is probably an expression, so the projection can be translated to SQL. The simplest thing is a Get() that returns IQueryable<ItemPropertyDto>, built by calling AsNoTracking on ItemProperties and then Select with that mapper. I prefer this over materialising a list: callers keep the ability to compose Where, OrderBy and paging. Because these are pure reads, AsNoTracking skips change-tracker overhead.

AsNoTracking lives in Microsoft.EntityFrameworkCore, so that import is needed. The same one-line pattern goes into every sibling service. IItemPropertiesRepository probably needs a matching Get() declaration, which still needs checking. A test should check two things: Get returns mapped DTOs for seeded rows, and a filter applied by the caller is evaluated by the query provider without errors.